In live PvP, the pitching side's game holds the pitch short of the plate until it hears what the batter did, but the batting side never sends its swing or hit result. The pitch can hang there with no swing and no hit ball shown. When the batter's ball is hit or reaches the catcher, the defending player should see the same thing the batter saw: the same swing, timing and hit result, and for a hit, the same ball flight. Then the pitch should go on, so both players play out the same at-bat.

Today the pitch goes from the pitching player to the batter through the pitcher-pitching relay, which carries the ball's distance and starts pitcher.testPitching(). When it is not the local player's attack, BatterCtrl pauses ball.pitchingTween once the ball's z drops below 3f, waiting for remote batting data. In this packet handler, nothing answers that wait. There is no batting relay to send or receive, so the defending side has nothing that resumes the tween or tells it whether the ball was hit.

I'll add one message, RELAYMSG_LEAGUE_INGAME_BATTER_BATTING, sent by the batting side once the pitch is settled. It goes out in two places. MatchManager sends it with bHit true right after CBALL().HitBall(). CatcherTrigger sends it with false when a PITCHING ball reaches the catcher. Both senders check m_Single_Pvp_Mode, m_bPvp_Live_Play and Match_isMyAttack(). I could instead relay the swing input the moment the batter presses, but then the pitching side would have to judge the timing and contact itself, and its result could drift from the batter's. I'd rather send the outcome the batting side has already worked out. The message carries the swing type, or -1 when there was no swing, plus the swing time, m_nTimingType, m_nHitting_result, m_tempStop_play, the hit flag, and ballData_power, angleX and angleY, so the hit ball flies the same path.

On receive I drop the message if bMine, since the batting side already played it. Otherwise I read the fields in the same order they were written into BatterCtrl's m_Recv* fields and m_recvBattingFalg, for BatterCtrl to replay. I also copy the received timing and hitting result straight into m_nTimingType and m_nHitting_result. The hit's flight reads those, and the replayed swing's contact would only set the same values. I set MatchManager.m_recv_match_state to HIT or NONE from the flag, then resume pitchingTween if there is one. The receive fields on BatterCtrl and m_recv_match_state on MatchManager are not defined here. I still need to check that they exist with these types and that BatterCtrl's replay actually consumes them.

The tween can be null. The pause in BatterCtrl can run before the pitch is thrown, when there is nothing to pause, so I'll guard that with a null check as well as the z test, and the receive side checks for null before play(). The CatcherTrigger send comes before the wild-pitch check (m_Pitching_Type == 3), so a wild pitch is reported as not hit like any other pitch that reaches the catcher. The tween removal that follows there is local to the batting side.

The field order is the fragile part. The writes and reads have to match exactly: Int32, Float, Int32, Int32, UInt8, UInt8, then three Floats. The enum goes over the wire as an int, and the booleans as bytes.

A test should round-trip a relay and check every field, including -1 for no swing and both hit flags. It should also check that a paused defending pitch resumes on receipt, that HIT is set only when the flag is 1, and that a message coming back to its own sender changes nothing.